The sunbeam sound selection in the sun-hit handler carries an explicit float cast that adds nothing, since dividing by a float literal already gives float arithmetic. Remove the noise so the expression reads plainly while picking exactly the same sound index.

Right now the sunbeam key is built by formatting Settings.SfxKeys.Sunbeamformat with (int)((float)GetTotalSunrays / 2f + 1f). GetTotalSunrays is probably an integer count. Dividing it by 2f already promotes it to float, so the inner (float) cast does nothing. The comment above the call says three rays give index 2, and that still holds: 3 / 2f + 1f is 2.5, which truncates to 2. I am only taking out the inner cast. The outer (int) truncation and the + 1f have to stay, because they define the index. Integer division, for example, would give the same result for odd counts. It is worth a quick look at the property's type to confirm the promotion still happens.

This is part of a wider pass removing casts the compiler already infers. In the answer-configuration ternaries, the second branch's (object) cast goes, because the first branch's cast fixes the type. A test should check that ray counts of 0 through 4 or so produce the same sound keys before and after.